Every report and print screen copies the same loop that writes its data tables to the numbered MZ XML files the reports read, and the copies have drifted apart. I want every screen to produce those files the same dependable way, so a fix only needs making once.

In this form, the company table, the header table built from title and the two dates, and the rows go into a throwaway DataSet. Each one is then written with its schema to MZ1, MZ2 and MZ3 through Config.write_File. The other copies differ in small ways. One sets TableName only when it is empty. The manufacturing print always renames to "Table" plus the index. The estimate print writes its last writer a second time as MZ5. I'll add one Config.write_Tables that takes the tables in order and numbers the files from 1. Then each form passes only its tables, and this file becomes a single call.

The DataSet is never used for anything else. It is also probably risky: a table that already belongs to another DataSet, or a repeated table, can make the add fail. The estimate will now pass its lines table twice to keep MZ5. So the helper should probably write tables directly, without a DataSet, and give a default name to any table whose name is empty, since writing the schema likely needs one. A test should check that file order follows argument order, that a table passed twice works, and that an unnamed table still writes.